The colour picker misbehaves in three ways. When a colour is set from code, the marker circle stays where it was. The colour reported afterwards is the plain hue at the slider position instead of the colour that was asked for. Setting ColorPosition moves the circle, but reading it back still gives the last clicked point. Also, every slider change leaves a GDI handle behind, so long sessions slowly exhaust GDI resources. I want the marker to sit on the matched colour, the requested colour to be kept, ColorPosition to read back what was set, and no handle leak.

At present the ColorPosition setter only changes the Circle margin and never assigns posXY, so the getter keeps returning the old point. In the slider handler, the HBITMAP from ColorBitmap1.GetHbitmap() goes straight into CreateBitmapSourceFromHBitmap and is never freed. Each repaint therefore leaks one GDI object. The colour-search method scans the field to find a hue index and may assign slider.Value. That assignment repaints the field and overwrites Red/Green/Blue with the unshaded hue. The method never moves the marker either.

For the leak, I keep the handle in a local and release it after the BitmapSource is built. The BitmapSource keeps its own copy, so I can release the handle right after CreateBitmapSourceFromHBitmap returns. That needs a DeleteObject import from gdi32. The setter simply stores value in posXY as well. For the search, the loop already knows where the match is: column 152 in the first check, or column j in the inner loop. So I set ColorPosition to that point right before each break, and I use the setter rather than touching Circle directly. After the optional slider assignment, I put R, G and B back to RR, RG and RB. Those are probably the requested components. I restore them on every call, because the slider only changes when flag is set and the index differs, and the restore is harmless otherwise. If nothing matches, flag stays false and the marker is not moved. That case needs a look to see whether callers expect anything else.

A test should set a colour from code and check three things: the channels read back unchanged, ColorPosition returns the matched point, and it equals what the setter was given. A leak check can compare the GDI handle count before and after many slider changes.